When a variable is set to initialize its data object but not to retrieve the JSON value, the initialized data object is computed and then thrown away. The variable keeps the raw value as read. The variable should hold the initialized data object, not converted to JSON, so callers see the initialized state.

In this branch, when variableInfo.InitializeDataObjectVariableValue is true, the code calls oDataObjectProcessor.InitializeDataObjectVariable on varValue and keeps the result in updatedDataObject. It only assigns variable.Value when RetrieveDataObjectJsonValue is true, and then it stores the JSON conversion. When that flag is false, updatedDataObject is discarded and variable.Value stays whatever was read. The comment even describes that as the behaviour. Initializing without using the result serves no purpose. The flag is meant to choose the output format, not whether the initialization takes effect.

The fix is an else branch that assigns updatedDataObject directly, and a rewrite of the comment to describe the new behaviour. I am not moving the assignment out of the conditional, because the JSON path still needs ConvertVariableValueToJson.

A test should cover two things. With initialization on and JSON retrieval off, variable.Value should equal the initialized object, not the original varValue. With JSON retrieval on, the output should be unchanged. Callers that relied on the raw value in the false case probably need a look.